The LQDTEHandler is not covered for the lost-then-found sequence. When a target is lost, the spawned model should disappear and a lost event with eventId 501 and the target name should be reported. Finding the target again should bring the model back. This needs to stay pinned so regressions surface.

The existing tests in this class already open a scene with `Open(Scene(...), LionTarget, "lion", Bundle(Model("lion")))`, drive it with `r.Do` commands such as "found Lion", and inspect `Dump(r)` for entries like "lion(Clone) [on]". Nothing in the test class currently checks what `Vuforia.LQDTEHandler` does across a lost/found cycle. The handler probably destroys its instance on loss rather than just disabling it. It probably also sends an event to the host. Both behaviours are easy to break without noticing.

I'll add one fact that covers the whole cycle. First it finds Lion, waits 0.2 and expects "lion(Clone) [on]". Then it loses Lion, waits 0.1 and expects no "lion(Clone)" at all. That is stricter than checking for an "[off]" state, and it rules out a handler that only hides the model. It should also see "'eventId':501,'imageTargetName':'Lion'" in `r.Output`. Finally it finds Lion again and expects the clone back. That last step catches a handler that fails to reload after dropping its model. No production code needs to change.